The `TypeDestination` values that plugins switch on in their `GetTypes` implementations have no consistent names. The VoiceService plugin uses `NetworkConfigurator_Components`, `Gui_ServiceWizards`, `Gui_ServiceTypes`, `Gui_Services` and `NetworkMonitor_Components`. The Tdm, Ethernet and wizard plugins use other names for what appear to be the same five roles. One agreed set of destination names should be used across every plugin, so that each plugin registers its wizard, GUI wizard, GUI service type, GUI service and monitor service types the same way.

Right now this `GetTypes` switch maps five destination names to types. `NetworkConfigurator_Components` gets the configurator `VoiceServiceWizard`. `Gui_ServiceWizards` gets `GuiVoiceServiceWizard`. `Gui_ServiceTypes` gets `VoiceServiceType`. `Gui_Services` gets the GUI `VoiceService`. `NetworkMonitor_Components` gets the monitor `VoiceService`, keyed by the configurator `VoiceService` name. The other plugins express the same five roles with different names: `Server`/`GuiRD`, `ConfigWizard`/`WizardService`/`GuiElement`, `ServiceWizardManager`/`ConfiguratorServiceFactory`, and more. Because of that, nobody can tell from a plugin which destination it is really answering.

I'm keeping the enum and just renaming the cases across all plugins to one set. The names are `NetworkConfiguratorWizard`, `GuiWizard`, `GUIServiceType`, `GUIService` and `NetworkMonitorService`. I'd rather pick one vocabulary than add aliases, because aliases would keep the confusion alive. The mismatched casing of `Gui` and `GUI` is odd, but it matches what the other plugins are switching to, so I'm using it here as well. The types added for each case stay exactly the same, including the monitor entry's deliberate key/value mismatch and its comment.

The enum definition itself, and every caller that passes a destination, still need checking so the new members exist and the old ones go. A test should ask each destination for its types and confirm the same type name maps to the same type as before. It should also confirm that no two plugins add the same key under one destination, since `Dictionary.Add` throws on a duplicate.